The code that reads a pasted race-info page into the form finds each section marker ("展示タイム", "スタート展示", "水面気象情報", and the odds marks passed to 安い順) with its own hand-written scan over the split tokens. The same loop is copied four times, which makes the parsing code noisy and easy to get subtly wrong. I'd like these lookups tidied into a concise form. Behaviour must not change: last occurrence wins, and a missing marker is still skipped.

Right now each of the three form lookups resets jx to 0, walks k from 1 to j over the array from 区切り, and sets jx whenever r(k) equals the marker. The last match up to index j wins, and jx > 0 means "found". In 安い順, jx is never explicitly reset and relies on the default of 0, with jx = 0 meaning "not found". The four copies run the same loop and differ only in the marker string and in how jx is reset and tested. That is pure duplication, and nothing in the logic needs a custom loop.

Array.LastIndexOf(r, marker, j) searches backward from index j to the start of the array and returns the last match, which is exactly what the loop keeps. I prefer this to a new helper because the framework call is already a one-liner, and it avoids the uninitialised-variable reliance in 安い順. One difference is that it returns -1 rather than 0 when nothing is found, and it also looks at index 0, which the loop skipped. So the checks must treat anything not greater than zero as absent. The three callers already test jx > 0. In 安い順 the test becomes jx <= 0 and returns False. A match only at index 0 is therefore still ignored, as before.

Bounds are unchanged in spirit. The loop indexed r(j), so j was already assumed to be a valid index, and LastIndexOf needs the same. I probably still need to check how 区切り sizes the array when the text is empty. A test should feed text with a marker appearing twice, and text with no marker. It should confirm that the later section is used in the first case, and that the labels stay untouched and 安い順 returns False in the second.